Generating the Word report fails, or at best formats the wrong row. The code that bolds and grey-shades the summary row of a table, writes the "Overall Outcome" label, and fills the overall outcome figures in the fourth document table addresses a row past the end of the table. Word does not allow that. Both report paths have this problem. The wanted result is that the report completes. The table's existing final row should be the one that gets the bold, grey styling and the "Overall Outcome" label. The vulnerability and risk differences should land in the last row of table 4.

Right now, after the rows are filled inside the `With` block, the code loops over `WTable.Columns.Count` and sets `Range.Font.Bold` and `Shading.BackgroundPatternColor` on `WTable.Cell(WTable.Rows.Count + 1, TColumns)`. The same `Rows.Count + 1` index shows up in the second report routine. It is used there for the "Overall Outcome" label and its right alignment, and for the styling loop that follows. For table 4, `ElementStartNumber` is set to `WTable.Rows.Count + 1`, and it then drives writes such as `WTable.Cell(ElementStartNumber, 2)` and `WTable.Cell(ElementStartNumber, 3)`.

The cause is off-by-one addressing. Word's `Table.Cell` is 1-based, and `Rows.Count` is already the index of the last row. Asking for `Rows.Count + 1` names a row that does not exist, so Word raises a collection-member error instead of adding a row. The surrounding code shows the intent. The merges `WTable.Cell(2, 3).Merge(WTable.Cell(WTable.Rows.Count - 1, 3))` and the same call for column 5 deliberately stop one row short of the end. That leaves the final row free as the summary or total row, and that row is the one meant to be emphasised.

I could add a row before styling, with `Rows.Add`, so that the `+ 1` index becomes valid. But the merge bounds already treat the existing last row as the summary row. Adding one would leave an empty trailing row and push the styling and the label onto a blank line, with the real totals row left plain. The simpler and consistent fix is to address `WTable.Rows.Count` directly everywhere the code currently uses `Rows.Count + 1`. That means all three styling loops, the "Overall Outcome" label and alignment, and both assignments of `ElementStartNumber` for table 4. Nothing else in the logic needs to move. The `Format(... , "0.##")` differences keep writing through `ElementStartNumber`, which will now point at the last row.

I want to fix both routines together, because they are near copies of each other. If I fix only one, the other report type keeps failing. I also need to look at whatever builds or templates table 4. That table should really end with a row meant for the overall figures. Otherwise the differences would overwrite a data row. That is probably fine if the template supplies that row, but I should confirm it.

Small tables are an edge case. If a table has only a header row and one data row, `Rows.Count - 1` equals 1. The merge from row 2 would then target a range that runs backwards. The styling change doesn't cause that, but the summary row and the header could coincide. I'll note it without changing it here. The loop counters are typed `Byte`, which is fine for realistic column counts.

A test should generate each report type from a known dataset and check several things. The run should finish without a Word error. Every cell in the last row of the styled tables should be bold with `wdColorGray125` shading, and the row above should not be. In the second routine, the last row's first cell should read "Overall Outcome" and be right-aligned. In table 4, the last row's cells 2 and 3 should hold the formatted differences. For example, a vulnerability going from 0.55 to 0.42 should show "-0.13".